The accessory screens hold the localization key of the current combo in a local variable named `cn`. That name is cryptic, and it reads like a display name when it is really a key that still has to pass through LocManager. I want clearer, descriptive local names across the codebase so the code is easier to read and maintain. On-screen behaviour must not change.

The accessory code calls ComboName() in two places: once after equipping an accessory, and once in the current-accessory display. Each time it stores the result in a local called `cn`. If that value is non-empty, the code passes it through LocManager.Get and feeds it into the "acc_combo_msg" text shown in magenta. The equip path also unlocks the "acc_combo" achievement. Because the value goes through LocManager.Get, it is a localization key, not a name ready for display. `cn` hides that, so I'll rename both locals to `comboKey`. I considered also renaming ComboName() itself, since that method name misleads in the same way. It is probably called from other places, though, so I'll leave the method signature alone for now and keep this to the locals.

Both uses are local to their own blocks, so the rename cannot collide with anything else or change any logic. The null-or-empty check, the message key, the color and the achievement unlock all stay exactly as they are. The same cleanup is going on in other files: short names like `tc`, `nm`, `ds` and `c` become descriptive ones, and hard-coded save paths move to Constants. This file only needs the rename. No new test is required. A check that the combo message and the "acc_combo" unlock still fire when a combo is active would confirm nothing changed.